The test suite leaves files behind on the machine it runs on. The search test builds a scratch directory under the temp folder, containing a fake project file and a symbolic link, and never removes it. UI tests likewise leave their projects and installs in the app-data area. A later project search of the same machine can then find these leftovers and report stray projects. Each test should remove everything it creates, even when an assertion fails or the test times out.

Today SearchSkipsLinksAndStopsWhenCancelled makes a uniquely named folder under Path.GetTempPath(). It writes Sub/Plant.ELK and Plant.elp into it and runs `ln -s` to make Link point at Sub. It then checks that ProjectService.SearchProjects finds only the ELK file, skips the one link, and logs the skip. Last, it checks that a token already cancelled makes the search throw OperationCanceledException. Nothing deletes root. Every run therefore leaves a real Plant.ELK in temp, and a search that walks that folder would pick it up.

My fix is to wrap the whole body in Try/Finally and call Directory.Delete(root, True) in the Finally. That way cleanup still runs when an Assert throws. I could have put the delete at the end of the test instead, but a failing assertion would skip it, which is the very case that leaves junk behind. I could also move setup and teardown into a fixture, but the folder name is per test and only this test uses it, so a local Try/Finally is simpler. One edge case is the symlink. A recursive delete should remove the link itself and not follow it into Sub, and Sub is inside root anyway, so both go. I should still check that the delete does not fail on the link under .NET on the platform that runs the tests.

The UI helper has the same problem with AppData. Wait for the worker thread, rethrow any failure, and then delete AppData in a Finally, if the folder exists, so a timeout or failure still cleans up. No new test is needed. The existing assertions must still pass, and after the run the temp root and AppData should be gone.